In the JS5 host test scene, a hard throw of the ball can leave the room. Thrown steeply upward it clears the wall tops, since nothing closes the space above them. Thrown into the north-west corner it can slip out where the end walls meet the side walls. The room and balcony should hold a ball thrown however hard. The scene should also treat the sliding door between room and balcony as open, so a JS on the balcony can dash back in when the player returns.

Today `Wall` puts its root at y = 1 with a box 3 high, so every wall runs from 0.5 below the floor to 2.5 above it, and there is no ceiling. A ball thrown upward simply sails over. The side walls `Wall_ROOM` and `Wall_ROOM_W` sit at x = ±3.1 and are 0.2 thick, so they span 3.0 to 3.2. `Wall_ROOM_S` and `Wall_BAL_N` are 6 wide and end at x = ±3.0, exactly where the side walls begin. They touch but do not overlap, and that seam is probably where a fast ball tunnels out at the corner.

Raising the walls alone would only move the escape higher, so I close the top. I raise the walls to run up to 3.5 by moving the root to 1.5 and making the box 4 high. I add a `CEILING` box 1 thick centred at y = 3, so it spans 2.5 to 3.5 and sits inside the wall tops instead of resting on them. It is 6.4 × 8.6 and centred at z = 1.1, matching the footprint of the side walls, so it covers both the room and the balcony. I widen the two end walls to 6.4 so they run out to the side walls' outer faces and overlap them, which closes the corners. Because the walls start at the same depth below the floor, NavMesh bakes and floor contact should be unaffected, though that still needs a look.

Separately, I set `_OpenSassi` to true on the world component so the opening between room and balcony counts as open. Without that, a JS on the balcony probably never heads back in. Tests should pin this down: hard throws into the north-west corner and steeply over the north wall must leave the ball inside x -3..3 and z -3..5.2, and a balcony JS must set off for amzDrop_03 once the player is back in the room.